When a player loses and taps Relive to watch an ad, the reward observable for the Relive button may be firing more than once for a single ad. We want one ad view to give exactly one reward, and a test that guards this.

The existing relive test starts a game, sets playerExp to 25 (level 1), kills the player with OnHit(1000), waits, clicks Relive, and then checks that the state returns to InLevel with level and experience unchanged. It never looks at how many times the ad reward signal fires. If the reward stream emits twice for one click, the relive logic could run twice, and this test would not notice.

I will subscribe to OnAdsClickRewardObservable on gameUI.endLose.ReliveBtn before the click. Each emitted value goes into a list of bools, and I assert the list equals a single true. That checks both the count and the value. The subscription needs UniRx, so I import it. Checking the emissions directly gives a clearer failure than inferring duplicates from experience or level values. The existing state and level assertions stay as they are.